On a newly created entity, assigning a property its type's default value (ProjId = 0, for example) is silently dropped. The column stays flagged null and unchanged, so that value is never written. The first assignment to a fresh record should always count.

Right now each setter, here UsrProjId, UsrId and ProjId, marks a column changed and non-null only when the new value differs from the stored field. A new object's fields start at their initial values (type defaults, or -1 for some ids) while the null flags start true. So assigning 0 to a fresh record matches the field, the branch is skipped, and the column keeps reporting null and unchanged. A real 0 that the caller meant to store gets lost. The same pattern shows up in the sibling entity classes, including those without a Set flag, and covers -1, 0 and false.

I'll change the condition so it also fires while the column's null flag is still set. That way the first assignment always records a change, and later assignments of the same value stay no-ops. I'm not changing the field initializers or adding a separate set flag. The null flag already says "never assigned", so no new state is needed.

The same edit goes into every entity setter across the project, and the comments that describe the old skipping behavior need rewriting. PortalHash's HashId is a reference value and should keep its plain comparison, with only the comment trimmed.

Tests should pin three things. A fresh object assigned 0 reports the column changed and not null. A second assignment of the same value does not re-mark it. A differing value still marks it.